After a player finishes all three advancement tasks and presses Transfer, the server confirms the advancement, but the advancement pad is not checked for updating its title for the next stage. Once the role reaches stage 1, the title should read "二转  剑侠", naming the next advancement and the class.

The test in AdvancementTests stops once the Transfer click sends message type 12 to the server. It never pushes the server's reply, so nothing checks what the pad shows after the role's carrlvl changes. The title text, which should name the next stage and the character's class, is left untested. My guess is that it goes stale or drops the class name when the level changes, but I still need to look at how the pad refreshes.

I'll push an s2c_ply_msg with arguments 12, 8, 1, 5. The 1 probably carries the new stage, and the 5 probably stands for the class. I'll wait with EngineLoop.RunUntil until role.carrlvl == 1, with a 5f timeout, rather than asserting straight away, because the update is handled asynchronously. Then I assert the exact string on pad.TransferTitle.text, including the double space, which pins the title format down exactly.